The line chart view model still starts with the assay-analysis-well source, while the rest of the code uses the plain well source name (calculators are already set up with SourceType.Well). Its default should use that same well source, so it matches the rest of the code.

Today the view model's constructor sets up the injection, measurement-period and horizontal-strip collections. It sets LineChartSource to SourceType.AssayAnalysisWell, then puts the graph in AdvNorm mode. The source naming is being tidied across the code. The axis-range code switches its no-error-bar check from WellVsCycle to Fi, and the QC test base moves from CalculationType.H to pH. The QC test base already configures its calculators with SourceType.Well. So AssayAnalysisWell is probably being folded into Well, and this default has to follow. I will point the default at Well and not keep the old name as an alias, since two names for one source would invite drift.

Anything else that reads LineChartSource or compares against AssayAnalysisWell still needs a look, for example chart-building switches. So does any persisted or serialized value stored by name, since it may no longer parse. The AdvNorm starting mode is left as it is. A test should build the view model and pin down two things: LineChartSource equals SourceType.Well, and SelectedDataMode has CalculatedResultType.AdvNorm.